The fight scene that the test harness builds cannot host a realtime PvP fight. It has no board for the opponent's gems, and the fight and its heroes have no network view through which the room's RPCs can reach them. As a result, a test cannot play a realtime PvP fight through to its result with the opponent's heroes. The scene needs the opponent's board and the views a networked fight relies on.

Today the fight root gets its parts built and then a BattleContorller added, and the player's ReGemController is taken from the made map only after the prefab-field pass so that its gem pool can be pointed at prefab_gem. In realtime PvP, the fight probably expects the board to carry an enemyGemController that lives under the fight's enemyGemObj and has its own PhotonView, so that the opponent's gem RPCs land on a separate view. Spawned heroes also send RPCs, so the unit builder has to give each unit a PhotonView beside its SpineAnimationEvent.

I keep the component returned by addComponent so that I can reach fight.enemyGemObj. I build the enemy board there with a fresh made dictionary. Reusing the shared map would make it collide with the player's ReGemController entry. I move the board lookup up to that point. The enemy board's view is set to viewID 1 so that it gets a distinct id of its own. I still need to check that no other view in the scene already claims 1. The prefab-field pass then fills the enemy board's prefab_gem as well, because it runs over every game component under the root. After that pass, the enemy board's gemPool.prefab is wired the same way as the player's. The rooms layout gives the fight and the boards their views. A test should match two players, play a fight to UI_RealPVPResultWinPopup, and check that the opponent's heroes appear.